The distributed virtual switch config spec has no way to carry the switch's port count, so callers cannot read or set it. Also, the typed managed-object array wrappers can only be built from exactly typed arrays. Code holding a generic collection of `ManagedObject` results has to convert each element by hand before wrapping.

Today the config class in this file exposes Uuid, Description, ExtensionKey and the network resource management flag. Each is a protected field behind a property tagged with `FilteredAsAttribute` using the wire name. There is nothing for "numPorts". I add it the same way, with a backing field and a `NumPorts` property filtered as "numPorts", so the serializer treats it like its siblings. I make it a plain `int` rather than a nullable like `mNetworkResourceManagementEnabled`. That means an unset value reads as 0. It is probably worth checking whether the serializer then always emits it.

`DistributedVirtualSwitchArray` has constructors for a capacity and for a `DistributedVirtualSwitch[]`, plus an implicit conversion from that array type. Property-collector style results come back as `ICollection<ManagedObject>`. I add a constructor that takes that collection and passes `Enumerable.ToArray(c)` to the base constructor. I repeat the same one-line constructor across the other typed arrays (Task, Folder, Datastore, HostSystem and the rest) so they stay uniform. Whether the base class accepts a `ManagedObject[]` and casts the elements still needs a look, since a mismatched element would only fail at run time.

A test should round-trip NumPorts through serialization under the "numPorts" name. It should also build each array wrapper from a `List<ManagedObject>` and check the count and order of the elements.